The login and cookie-handling code in the Bilibili data-access class is hard to follow. The helper that writes the encrypted cookie to disk is called `CKClear`, which suggests it wipes cookies when it actually persists them. The Set-Cookie parsing loops use names like `pp`, `itt` and `itt1`, and there are redundant conversions and throwaway flags. I want this code to read clearly, with names that say what things do, while login, cookie storage and URL encoding behave exactly as they do now. That way the next person who changes login handling doesn't misread it.

In two places after a successful login, the code takes the `Set-Cookie` response header, removes the `"Path=/,"` fragments, and splits the result on semicolons. For each piece it splits once on `=` and trims the name. It skips three names fetched through `GetResourceString`. The remaining name/value pairs are appended to `CookieString`, with a resource-string separator in front and one between name and value. In the second flow, the name also has one resource substring removed. The result goes into `Common.PublicConfig.BilibiliCookie`, and then `CKClear()` is called. Two more paths build the cookie from a `cookies` ArrayList and then also call `CKClear()`. Despite its name, `CKClear` encrypts the cookie with `Common.Aes.Encrypt_AES` and writes it to `BilibiliCookieFilePath`. It swallows any exception. Nothing in it clears anything.

The name is the real problem. Anyone reading "clear" right after the cookie is assigned would reasonably think the session gets thrown away. I'm renaming it to `SaveCookie`. Inside it there's a local variable already called `SaveCookie` that holds the encrypted text. That would now share the method's name, which compiles but is confusing, so it becomes `encryptedCookie`. The method is private static, so its callers should all be inside this class. I count four here: both header-parsing flows and both ArrayList flows. I still need to search the class, including any other partial parts, to confirm nothing else calls `CKClear`.

In the parsing loops, `pp`, `itt` and `itt1` become `para`, `pair` and `name`. The `charArray` local goes away in favour of `Split(';')`, which takes a params array, so it splits the same way. The `.ToString()` on `response.Headers["Set-Cookie"]` is dropped because the indexer already returns a string. If the header were missing, the old code would throw a null reference on `.ToString()` and the new code would throw one on `.Replace`, so that case fails the same way at the same point. `ex.Message.ToString()` becomes `ex.Message`. In the URL-encoding helper, the `flag` local is inlined into the `if`. I'm keeping the per-iteration try/catch that silently skips malformed pieces, such as a trailing empty segment with no `=`. Removing it would change behaviour, and that's out of scope here.

One detail to preserve exactly: in the first flow, the appended name is `pair[0].Trim()`. In the second flow, it is `name` with a substring removed. Both differ only in naming from what is there now, and I'm not merging the two loops into a shared helper. They already diverge in that small way. Folding them together could quietly change what the second flow produces, and this change should be purely about readability.

Other files get similar treatment at the same time. One example is renaming single-letter parameters of `GetCid` and tightening the key parameter of `GetValueOrEmpty` from object to string. None of this touches how this file stores cookies.

For tests, I'd use a fixed Set-Cookie header string that contains `Path=/,` fragments, an excluded name, a value containing `=`, and an empty trailing segment. The test should check that `BilibiliCookie` comes out the same for both flows, and that the file written to `BilibiliCookieFilePath` decrypts back to that value. A second check should confirm the URL-encoding helper gives the same uppercase-escaped output for a mix of ASCII and non-ASCII characters.